The components that expose IFC enumeration inputs (composition type, internal/external, and the various predefined-type inputs) fill in their named values through several differently named helpers on ggGHBasic. Spelling and casing vary from one file to the next. This makes it hard to tell whether all the inputs are populated the same way, and it makes the code awkward to maintain. The goal is one consistently named way of populating enum inputs across every component, with no change to the inputs users see or to their stored defaults.

In this file, both the building component and the second component that takes a composition type build a ParamIfcElementCompositionEnum. They fill it from Enum.GetNames(typeof(ElementCompositionEnum)) through ggGHBasic.setPartialEnumParam, then append an integer persistent default: 3 (NOTDEFINED) in the first, 1 (ELEMENT) in the second. Other components do the same job through AssignList, SetEnumNames, setEnumNames, AddEnumValues, setEnumerationValue and ConfigEnumParam. All of them pass a param plus an array of enum names, so they probably do the same thing. I am moving every caller to a single helper, ggGHBasic.AddNamedValues, with the same (param, names) shape. Each call site then changes by name only.

I keep the name arrays and the persistent defaults exactly as they are. The comments about position 3 and position 1 depend on the order of the local ElementCompositionEnum, and that order does not change. Before I drop or alias the old helper names, I still need to check that each one really had identical behaviour, for example around clearing existing values or the order in which values are added. Any remaining callers in the files I am not touching need the same rename. A test should pin down that each enum input lists its names in Enum.GetNames order and that the stored defaults still resolve to NOTDEFINED and ELEMENT respectively.